The assignments reports page reads the logged-in user's ID from session using a 16-bit conversion. Once user IDs grow past the 16-bit range, the page throws an overflow exception or fails to load that user's assignments. The reports should work for any valid integer user ID.

Both report paths in Employee_AssignmentsReports read Session["UserId"] with Convert.ToInt16 and then store the result in an int. The employee's own lookup uses it as empid for getAssignments. The admin path uses it as adminid. A 16-bit conversion throws OverflowException once the stored ID is above Int16.MaxValue, so users with larger IDs probably get an error page instead of their report. The variable is already an int, so the narrowing is clearly accidental.

I'll switch both reads to Convert.ToInt32, which matches the declared type and the int parameters passed to CAPAdminDAL. A plain cast wouldn't help, because the session value may be boxed as a different type or stored as a string. The same pattern appears in the ManAssignments and ResAssignments pages, including a ToUInt16 there, so I'll fix those too. A test should log in a user whose ID is above 32767 and confirm both report paths load without an exception.